The settings form's three browse buttons (database path, input XML file, sync folder) each create a fresh file or folder dialog on every click and never release it. These common dialogs hold native resources, so a user who browses repeatedly leaves undisposed objects behind until the garbage collector gets to them. Each dialog should be released as soon as the user closes it, including when an exception is thrown. Nothing visible to the user should change: same titles, filters, starting locations and results written back to the text boxes.

Each of the three click handlers, btnBrowseDbPath_Click, btnBrowseInputFile_Click and btnBrowseSyncFolder_Click, builds a dialog with new and sets its properties. OpenFileDialog is used for the first two and FolderBrowserDialog for the third. Each handler calls ShowDialog, copies the chosen path into txtDatabasePath, txtInputFileName or txtSyncDirectory on DialogResult.OK, and then lets the local variable go out of scope. Both dialog types are components that implement IDisposable and wrap Windows common dialogs, yet nothing calls Dispose on them, so cleanup waits on finalization.

The fix is to wrap each dialog's whole lifetime in a using block so Dispose runs deterministically when the handler exits, whether it exits normally or by exception. An explicit try/finally would do the same, but using is the idiomatic form, reads more cleanly, and keeps each handler self-contained. I also considered keeping a single dialog instance as a form field and reusing it. I'm rejecting that because it moves dialog state across clicks and changes how InitialDirectory and SelectedPath behave between uses. It would also need disposal wired into the form's own Dispose. Per-click creation with prompt disposal keeps the current behaviour exactly.

Inside each block the logic stays as it is. The database dialog keeps its title, ActionManager.warehouseProInstallPath as the initial directory, and the *.mdb filter. The input-file dialog still starts in the directory of the current txtInputFileName text when that file exists, and falls back to Path.GetTempPath otherwise. The folder dialog does the same check against txtSyncDirectory with Directory.Exists. Reading FileName or SelectedPath happens before the block ends, so the values are still available when they are copied into the text boxes. A cancelled dialog leaves the text boxes untouched, as before.

No other code needs to change. The handlers' signatures and their event wiring stay the same, and nothing outside these methods holds a reference to the dialogs. The edits are purely structural: they re-indent the existing statements inside the new scope.

Dialogs are hard to unit-test in WinForms, so any test should focus on what must not change. A manual or UI-automation check should confirm three things. Picking a file or folder still fills the right text box. Cancelling leaves it unchanged. The initial-directory fallback to the temp path still applies when the current text points at a missing file or folder. Opening each dialog many times in a row should not leave growing native handle counts.